Code outside CADOConnection needs to read the schema of an open database, such as its tables or columns, whatever provider is in use. Today that lookup exists only inside the connection class, so callers either cannot do it or have to repeat the provider handling themselves.

CADOConnection already has a schema lookup, GetSchemaTable. It takes an OLE DB schema Guid, a collection name and a restrictions array. When moConnection is an OleDbConnection, it calls GetOleDbSchemaTable. For other providers it asks for the same-named collection, and the summary says their restrictions come in the same order (catalog, schema, table, type or column). That is exactly the provider-neutral behaviour outside callers need, but the method is Private, so only the class itself can use it.

The smallest fix is to make GetSchemaTable Public and leave its signature and body alone. I prefer that to adding wrapper methods per collection or copying the provider branching into callers, because it keeps a single place that chooses between the OLE DB Guid and the collection name by provider. Nothing else in this class needs to change. Existing internal callers keep working unchanged. A test should check that an OleDb connection and a non-OleDb connection both return the expected tables when given the same restriction order.